The login account tests set up their map by hand: the fixture constructs a FruitMixMapController only if MapController.Instance is null. The change-name test checks the callback and the window close only when the challenge list's view resource loads, so it usually proves nothing about them. The server notice test calls the map's pop-up check directly and waits one frame. These tests should build the map the way a real login's Play does, assert the change-name outcome unconditionally, and let the map itself show the notices.

At present the fixture runs StartToLogin(null, 3) and then makes a FruitMixMapController only when MapController.Instance is null. That map is set up by hand, not by the path the game takes. Pressing OK in UIChangeName refreshes the challenge list when it shows, and throws before the callback and the close whenever UIChallengeList has no view. The test works around this by asserting `called` and `!window.Visible` only when Resources.Load finds "UIPerfab/UIChallengeList", so the real outcome is often not checked. The notice test also calls MapUI.CheckNewVersionPopUp itself and runs one frame, which assumes the pop-up shows at once.

My plan is for the fixture to do what the login's Play does: Match3Application.Singleton.EnterLoading() and then Initor.CheckMapInit(). Then the map and its windows exist as they would in the game, and the Resources guard can go. I would rather do this than keep adding null checks or constructing controllers in the tests, because hand-built setup drifts away from the real startup. This probably depends on the challenge list window having a view now, so that needs a quick look.

For the notices, I create MapUI only if it is missing and then wait with Until until UIServerNotice is visible. That way the map's own check shows the pop-up on its own timing, and the test does not call the check itself. The tests should pin down that OK calls back and closes the window, that the name and head are saved locally and on the server, and that the notices appear in order.